Pressing the town's Quests button while the quest board is already open should close the board, as the window's own comment says. It does not close it now. Players need the button to toggle the board, and the quest tests should check this.

In QWEST_window, the open path runs when `!MyWindow.activeSelf || !refreshQuests`. So when the board is open and refreshQuests is false, the second half is true and the window is entered again instead of closed. That contradicts the comment: a second call should close through Call_BACK unless refreshQuests is set. The fix is to drop the negation so the condition reads `!MyWindow.activeSelf || refreshQuests`. The window then reopens or rebuilds only when it is closed or a refresh is asked for; otherwise it probably falls through to the close path.

Once the button toggles, the test helper TakeQuest can no longer press Quests every time. If the board is already open, that press would close it and the quest press would miss. So TakeQuest should check `QWEST_window.singletone.MyWindow.activeSelf` and press Quests only when the board is closed. The J22 test should then pin the toggle: a second press leaves the board inactive according to `find`, a third press reopens it, and taking Quest0 afterwards still works.